When a new note type is added, its status box should start out as "Active", but right now it comes up empty or shows something else. Every new note type should default to Active, so that users do not have to pick a status each time.

In the constructor, a new record (pnScreenPartId = -1) gets its title, and cmbStatus.Text is set to "Active". After that, cmbStatus.LoadComboBox() runs. It probably fills and binds the list, and the binding to the form's data row probably sets the box's text again. So the default I set earlier gets lost. Moving the assignment below LoadComboBox in the constructor may still be too early, because the binding is probably done later by the base form. The base form has a LoadComplete(bnew) hook, and it seems to run after loading and binding. I plan to override it: set "Active" only when bnew is true, and return True so the load carries on.

Existing records must not be touched, which the bnew check covers. I still need to check that the base class really calls LoadComplete after binding, and what a False return would do. A test should open the add form from the list and assert that cmbStatus reads "Active". It should also save the form and check that the stored status is Active. Editing an existing InActive row should leave it InActive.